The code has several misspelled or inconsistently cased identifiers: strboundary in the multipart parser, strAdminPassowrd and strDispPassowrd, funcFileExtensionGiff, the parameter serachFor, sbMassage, and "Toop" in a comment. They make the code harder to read and search. Fix the spellings across the project without changing behaviour.

In clsMultiPart the private field strboundary holds "--" plus the boundary taken from the content type. subParse uses it twice: with a trailing newline to find the first part, and with a leading newline to find where each part ends. Every other string field in the class uses strPascal casing, so the lowercase "b" stands out. I will rename it to strBoundary at the declaration and at all three uses. The field is private, so no other file is affected. The string values and the search logic stay exactly as they are.

The same cleanup touches public names that other files use. The environment fields strAdminPassowrd and strDispPassowrd are read where passwords are compared and where admin columns are shown. clsCommon.funcFileExtensionGiff is called from the file-listing code. Each rename has to reach every reference, and I still need to grep for any remaining callers. The others are local: the parameter serachFor in Misc.IndexOf, the builder sbMassage, and the "Toop" comment. If everything compiles, that confirms all references were updated. A test is still worth adding: an upload whose body contains the boundary should parse into the same file name and data as before.